The managed wrapper around the native AOI manager still uses an older calling shape and no longer describes the native interface. Objects are added by position, type and user data, and watchers by a rectangle and a mask. The native side instead works with a caller-supplied object id, ground-plane coordinates x and z, an object size, and, for watchers, a range and an event flag. Lua and C# callers need the wrapper methods to take exactly these arguments, with clear names, in the same order as the native API, so that calls pass through correctly.

Right now each wrapper method forwards its arguments straight to a matching `AoiDll.AoiManager_*` entry point, with `mAoiPtr` as the first argument. `AddObj` takes x, y, type and userData. `AddWatcher` takes x, y, w, h and mask. The update, delete and zone-query methods use a generic `id` along with x and y. The native manager probably identifies objects by an id the caller supplies, and places them on the x/z plane with a size. Watchers probably attach to an object id and use a radius-like range and an event flag rather than a width, height and mask. So the wrapper's argument count and meaning for the two add calls probably don't match the `AoiDll` declarations, and I still need to check those declarations to confirm the exact order.

The fix is to make the wrapper mirror the native order exactly. `AddObj` becomes objid, x, z, size. `AddWatcher` becomes objid, x, z, range, eventFlag. The update and delete methods keep their shape but use names that say what they expect: `objid` for objects, `watcher` for the handle from `AddWatcher`, and `zoneid` for `GetAoiZoneObjs`. I'm not adding any translation layer, such as mapping y to z or w/h to range, because that would hide the native model from callers and could drift from it again. Keeping the wrapper a thin pass-through is the point.

Every parameter except the Lua function is an int, so the compiler won't catch two arguments swapped by mistake. A test should confirm that each wrapper value lands in the matching native slot, especially x versus z and objid versus size. Existing Lua and C# callers that use the old order still need a look, because they will silently pass the wrong meanings. The doc comment saying `AddObj` returns the id used by `UpdateObj` and `DelObj` should be checked too, since the caller now supplies objid itself.